The platform-family bet test does not reflect what actually ships. For the account-balance family it quietly rewrites the TXFFC entry in LotteryPlatformMapping to "1" and restores it afterwards. A wrong or missing mapping in the shipped AppConfig.txt would therefore still pass. The V6 family is also tested on 哈希一分彩 rather than its own 波场一分彩. The test should place bets with the mapping exactly as the program loads it from the shipped config, use 波场一分彩 for V6, and cover more than one demo account for the V6 and account-balance families.

Right now EachPlatformFamilyTakesTheBet reads AppState.scaccountData_0.Configuration.LotteryPlatformMapping and saves the current "TXFFC" value. When the family is AccountBalance it overwrites that value with "1". It then runs Open, Login, Tick, Start and WaitPlan, and puts the value back in a finally block. The assertions are sound: exactly one new bet in the family's book, Expect equal to the first plan (or "current" for V6), and numbers containing "5". The problem is the setup, which feeds in a lottery number the shipped configuration may not contain. A bad AppConfig.txt would stay hidden.

I want the test to use the mapping the program itself produces. Copying the expected values into the test would bring back the same problem, because it would check against my own copy and not the file. So I call AppState's private static LoadAccountData through reflection, with static and non-public binding flags and no arguments. I cast the result to SCAccountData and assign its Configuration.LotteryPlatformMapping onto the live scaccountData_0. That goes through the same loading path as the application. Since nothing is patched, the try/finally and the saved id are no longer needed.

With real data in place, V6 should bet on the lottery it actually supports, 波场一分彩. The comment above the theory needs to say this too. A single demo account per family is thin coverage, so I add V6演示2, AB演示2 and AB演示4. Those names have to exist as demo accounts that Login can resolve, and that needs checking. Every AccountBalance account has to find a valid lottery number through the shipped mapping. That is exactly what the test is meant to catch.

There are a few edge cases. The assignment replaces the shared mapping object and never restores the old one. Later tests in the same run will see the shipped mapping. That is probably harmless because it is what the program uses anyway, but other tests that depend on a modified mapping need a look. Reflection on a private method fails at runtime if LoadAccountData is renamed or gains parameters. That is acceptable for a test, but it needs checking that a using for System.Reflection is in place for BindingFlags. LoadAccountData probably reads AppConfig.txt relative to the working directory, so the file has to reach the test output.

The test should pin down this behaviour: for each listed account and family, with the shipped mapping, opening the lottery and starting the plan adds exactly one bet. That bet's Expect must be the first plan issue, or "current" for V6, and its numbers must include "5".